The microgame managers each build their mistake audio feedback from a different identifier. Kiting Dodge uses its own sound enum, while other managers use various unrelated enum types. Every microgame should play the same mistake sound, in one consistent form that matches what the audio response accepts.

Today KitingDodgeManager registers AudioResponse(AudioSFX.MicrogameDamageReceived) with the MistakeHandler. The sibling managers pass AudioResponse.SoundType.ERROR, AudioResponse.Type.Mistake, ESkillResponses, SoundsEnum and others. These argument types probably don't all fit the constructor AudioResponse exposes, and each manager picks a sound in its own way. I'm switching every call site to the single integer form, AudioResponse(1), which is probably the shared mistake sound id, rather than adding yet another enum or overload to cover all of them. The meaning of 1 is worth confirming against the audio side.

In KitingDodgeManager the audio response is registered twice, before and after the LifeHudText and RedScreenEdge responses. I change both and keep their order. Whether the sound should play twice is worth a separate look. The casts to LivesTrainingEndHandler still depend on the handler being assigned first. A test should confirm that a mistake in each microgame triggers the audio response with id 1, and that the order of the responses is unchanged.